The SelfArrange chat message view holder still depends on the SelfArrange UI common namespace for its fonts and text-size constants. That namespace's copies of these values should no longer be used. The user name and timestamp labels should take their font and paragraph size from the shared base resources and core UI constants. The app must still build, and the labels should look the same.

Right now the header builds `_userName` and `_time` with the bare names `Fonts.Regular` and `Constants.ParagraphS`. These resolve through the `Teltarex.WhiteLabel.Android.SelfArrange.UI.Common` using. `Base.Common.Resources` is also imported, so `Fonts` is probably ambiguous, or it binds to the SelfArrange copy and not the shared one. I drop that using and qualify the names. `Base.Common.Resources.Fonts.Regular` and `Core.UI.Constants.ParagraphS` resolve through the enclosing `Teltarex.WhiteLabel.Android` and `Teltarex.WhiteLabel` namespaces, so I need no aliases. Other files in the same work use aliases such as `BaseResources`. Here only three references change, so inline qualification keeps the edit small.

`Colors`, `Dimensions` and `ViewBuilder` stay unqualified. I still need to check that they don't come from the removed namespace. After the change I build to confirm nothing else in the file needs it. I also need to check other SelfArrange files that import it. A test, or a visual check, should confirm that the user name and time labels keep the same typeface and size as before.